The per-item status statistics for logged values are wrong. For each logging item the controller tracks max, min, a running sum and a sample count, presumably so an average can be reported for the interval. Today the sum and count only ever reflect the latest sample, so any average computed from them is just the last value, not a mean over the interval. Max and min behave correctly. The sum and count should build up across every sample received for an item until they are reset, so reported averages are real averages.

In the code that updates `controller.loggingDataForStatus`, each logging item goes through the same block. When a value comes in, the code compares it against the stored `max` and `min` and updates them as needed. It then sets `sum` to the value and sets `count` to 1. The max and min updates keep state across calls, but sum and count are overwritten every time, so a sum divided by count gives the most recent sample and nothing more. The fields are clearly meant to be accumulators, and plain assignment breaks that.

The fix is to make sum and count accumulate, the way max and min already carry state. Inside the branch that updates max and min, `sum` should add the value instead of replacing it. After that branch, `count` should increment instead of being set to 1. The same pattern appears in six places, one per kind of logged value, and all six need the same correction or the items will disagree with each other. I considered pulling the repeated block into one helper, which the copy-paste layout invites. I'm keeping this change to the minimal fix, though, so it stays easy to check against the existing behaviour of max and min.

One thing I need to confirm is where these accumulators get reset. Since the old code overwrote sum and count every time, a missing reset would have gone unnoticed. Now that they accumulate, a missing reset means they grow without bound across status intervals. The code that reads sum and count for the status output probably also zeroes them and reinitialises max and min, but I still need to look at that path.

The count update sits outside the inner branch that touches max, min and sum. So count goes up even on calls where that branch is skipped, and sum does not. I can't tell the condition on that branch from here. It may be a first-sample case that seeds the fields elsewhere, in which case count and sum stay consistent. If the branch filters out invalid values instead, count would include samples that never reached sum and the average would be biased low. I'm leaving that placement as it is, but I want to read the condition before I'm confident.

In one of the six spots, the value handling sits behind an outer condition whose else branch sets `count` to 0. That path still zeroes the count, which fits accumulation well enough: while the value is unavailable, the count is cleared.

For tests, I'd feed several samples for one item within a single interval and check that sum equals their total, count equals the number of samples, and sum over count equals the arithmetic mean. Max and min should match the extremes. Then I'd trigger whatever resets the status data, feed a fresh set of samples, and check that nothing carries over from the earlier interval. I'd cover at least two of the six item kinds, including the one with the else branch, and confirm that taking that branch leaves count at zero.